The alarm refresh code for the monitor screen no longer lines up with the module names in the DradaVan library's ModuleEnum. The old members it compares against are gone, so the project fails to build. Once it builds, each check must still mean what it did before. Choosing the main control board must still skip the per-module LEDs and show the per-module averages instead. The non-numbered entries must still be skipped when the Module_N text boxes are filled. The refresh code should use the library's current module names consistently so the screen keeps working as before.

Every refresh method here (Refresh_Alarm_PD1, BoxT, BoxH, CPST1, CPST2, PumpT_Second, WBT_First, WBT_Second, the pump grid painter and the current-average method) works the same way. It first asks whether FiberLaser.selectedMod is the entry that stands for the main board. If it is not, the method indexes FiberLaser.alarmTimes with the selected module and paints that module's LED. If it is, the method either does nothing or takes a whole-system path. Right now that comparison is against ModuleEnum.All. The foreach that fills the txt_I*_Avg boxes skips All and Local_F3000 and turns every other key into a number by stripping "Module_".

ModuleEnum has been renamed in the library. The main board entry is now MainCtrlBoard, and the other non-numbered entry is ALL. Sibling files point the same way. Their MB, STM and Main_Board checks move to MainCtrlBoard. Their UNKNOW, Single and Unknown checks move to ALL. Their module keys take the Module_ form. So in this file, every "selectedMod != All" or "== All" test becomes a test against MainCtrlBoard. The skip list in the averaging loop becomes MainCtrlBoard plus ALL. The trap is the name itself. The old All meant the main board, while the new ALL is the other entry. A blind search-and-replace from All to ALL would compile and quietly flip the logic. I'm mapping by meaning, not by spelling.

I could add aliases for the old names, or a small translation layer, so the call sites stay untouched. I'd rather not. The sibling files are moving to the new names too, and two sets of names for the same modules would invite exactly the All/ALL confusion above. Renaming the call sites keeps one vocabulary across the monitor code.

There are a few edge cases. The pump-grid method returns early when selectedMod has no value, and again when it is the main board. Both early returns have to stay so that alarmTimes is never indexed with the main board key. That key probably lives in mainBoard_AlarmTimes rather than in alarmTimes. Apart from the current-average method, which also returns when selectedMod has no value, the other methods only guard against the main board and then call selectedMod.Value, so a null selection would still throw there. That behaviour is unchanged, and I'm not touching it here. In the averaging loop, the number comes from stripping "Module_" out of the key name. I should check that the current key names produce the text box suffixes the XAML expects. One sibling comment talks about Module_03, while this file's comments talk about Module_3 and N from 1 to 12. Several comments here still say "All" and "Local_F3000", and they need a look so they don't mislead the next reader.

Other files have to move in step. The expiry and version handlers, the temperature, red-switch, laser and power-run refreshers, and the SD-card group logic all use the renamed ModuleEnum and GroupEnum members. Any other references to the old names in the project still need to be found and updated as well.

A test should pin the mapping down. With selectedMod set to MainCtrlBoard, none of the single-module LEDs should be repainted, and the pump grid should not be touched. With a Module_N selected, that module's flags in alarmTimes should drive the LEDs, with only a strict true counting as an alarm. With several modules alarming in the averaging path, the MainCtrlBoard and ALL keys should be skipped, and each Module_N should reach its own txt_I*_Avg box without a missing-control failure.